The local variable holding the TripleDES algorithm in the key-transfer decryption branch is named objCrytpAlgo, a misspelling. It should read objCryptAlgo, so the name is easy to read and search for. Behavior must stay exactly the same.

When the KeyInfoName value equals "WSAltRouteWSE KeyXfer", this branch builds a TripleDESCryptoServiceProvider into a local named objCrytpAlgo. It sets the shared KEY_XFER key and a fixed IV on it, then passes it to a SymmetricDecryptionKey. Nothing is broken; the name is just misspelled. The proxy's GetEncryptionKey has the same misspelling, so grepping for the correct spelling misses both places. I'll fix the two together so the encrypting and decrypting sides use the same name.

This is a pure rename of a local variable. The declaration and its three uses in this block change together, and there are no references outside the block. The key, the IV bytes, the KeyInfoName comparison and the returned object all stay the same. No test needs to change. A build that compiles cleanly, plus the existing WSE key-transfer round trip still decrypting messages, is enough to show nothing moved.